Nested modals don't behave. Closing an inner modal clears the current modal even while an outer one is still open. Also, a raycaster that was already disabled before a modal opened can come back enabled when the modal ends. Both should leave the earlier UI state intact.

When a modal begins, the loop over raycasters writes r.wasEnabled only inside the branch where rayCaster.enabled is true. A raycaster that is disabled at that moment keeps whatever wasEnabled it held from an earlier modal, which may still be true, so the restore can wrongly switch it back on. I'll record wasEnabled for every non-null raycaster before the enabled check. That makes the flag always reflect the current modal. The assignment already inside the branch becomes redundant but does no harm.

On end, CurrentModalObject is set to null no matter which modal is closing, which drops any outer modal. I'll remove modalObject from modalObjects and only null CurrentModalObject when it wasn't in the list, so an unknown or extra End still resets to nothing. I still need to check how the CurrentModalObject accessor relates to modalObjects, since I'm probably relying on it to return the remaining top entry. The modalObjectStack clamp stays unchanged. Tests should cover three cases: open two modals, end the inner one, and assert the outer is still current; a raycaster disabled before the modal stays disabled after it ends; an End with nothing open leaves the current modal null.